Applying or resetting Cloudflare DNS reports failure when Windows accepts the change but needs a restart to finish it. That return is really a success and should be counted as one. Separately, if the adapter query itself fails, users are told "No active network adapters found". A failed query should be reported as an error, not mistaken for having no adapters.

Right now both the apply path and the reset path call SetDNSServerSearchOrder and set success only when the result is 0. A return of 1 means the change was applied pending a restart, so treating it as a failure is wrong. I'll accept 0 or 1 in both places. The reset path passes null to fall back to DHCP-supplied DNS, and the same rule applies there. Any other return value should still count as a failure.

GetActiveNetworkAdapters catches every exception and returns an empty list. The caller then reports "No active network adapters found", which hides the real cause. I'll rethrow instead, so the query failure reaches the callers. I could return a result object instead, but rethrowing is simpler, and callers probably already have an outer catch that turns exceptions into an error result. I still need to confirm that every caller of GetActiveNetworkAdapters has that catch. Tests should cover return code 1 counting as success in both paths, other nonzero codes still failing, and a thrown query error producing an error result rather than the no-adapters message.